The garage character scroll view and a few related UI scripts are harder to read than they need to be. A loop variable is called `sb`, and an out parameter is called `sP`. An Instantiate result is cast to the type it already has. `SnapTo` declares temporaries that are set and then immediately overwritten. A couple of equality checks cast both sides to `object`. I'd like these spots tidied so intent is clear at a glance and future edits are less error-prone. The behaviour must not change: the same items, the same indices, the same snap targets, and the same skip-if-unchanged logic.

In the character list builder, each spawned `Garage_Character` prefab gets its `Garage_CharacterBehaviour` stored in a variable named `sb`. That name says nothing. The behaviour is wired with the scroll rect references, a `StyleID` equal to the loop index, a layout call and the `PressedItem` delegate, and then it is added to `_characterBehaviours`. I'm renaming it to `characterBehaviour` and keeping every assignment and its order intact, because `StyleID` has to keep matching the list index that `PressedItem` and the toggle list rely on. The `as GameObject` after `GameObject.Instantiate(characterItemPrefab)` is probably redundant, since the generic overload returns the prefab's own type. I still need to confirm the project's Unity version resolves that overload before dropping the cast.

In `SnapTo`, the code copies `anchoredPosition` into `con` only to read `.x` once. It also initialises `targetX` to 0.0f and then overwrites it on the next statement. I'll read `startX` straight from `_contentRectTransform.anchoredPosition.x` and declare `targetX` where it is computed. The formula, including the `Vector2.right.x * _halfScrollRectX` term and the two `InverseTransformPoint` calls, stays byte-for-byte the same, so the comment's worked example still holds. The tween-interruption branch that follows is untouched. I considered folding the formula into a helper, but that is a bigger restructuring than this cleanup warrants.

The sibling scripts get the same treatment. In `ScrollViewTweenBehaviour`, `sP` becomes `buttonRect`, and `GetSelectedButtonID` returns the `GetNextLevelButtonID` call directly. The `(object)` casts in `LevelsBikeRequirementRowBehaviour` and `LevelsBikeInfoPanelBehaviour` go too. That one needs care. The comment there promises a reference comparison, where passing the same record skips the rebuild but an equal, distinct record reloads. Dropping the casts keeps that meaning only if the requirement and record types don't overload `==`, or don't derive from UnityEngine.Object, whose operator also treats destroyed objects as null. I still need to check those type definitions before relying on it.

For verification, a test should pin down three things. Each character item's `StyleID` equals its position in `_characterBehaviours`. `SnapTo` produces the same target offset for a known layout, such as the half-width-300 example. Calling the bike info panel or requirement row setup twice with the same instance rebuilds once, while a distinct but equal instance still rebuilds.